The ACM stream writer has three problems. It never exposes the output format it actually opened. A zero-length Write is ignored instead of flushing pending input. The driver search can carry format matches from one driver over to the next. Conversions should report the real output format, flush on empty writes, and judge each driver on its own.

Right now, after the driver search, AcmStreamOpen is called with formatIn and formatOut passed by ref. The code never records the final formatOut, so OutFormat does not reflect what the stream will emit. I'll assign OutFormat = formatOut right after the open, before the buffer sizing runs. Whatever writes the RIFF header probably depends on OutFormat, so that still needs a look. In the search loop, hasInFormat and hasOutFormat are never reset between iterations. A driver that supports only one side could then be accepted because the other flag was left true by an earlier driver. I'll reset both at the top of each iteration.

Write currently skips everything when count is zero, so pending input is never converted. Changing the guard to count >= 0 lets a zero count go into the do-loop. Because it is a do-while, the body runs once even with nothing new. I still need to check that this body does not misbehave on zero bytes. Tests should cover three things: OutFormat after construction, Write(buf, 0, 0) emitting buffered output, and a mix of drivers where one supports only the input format and a later one only the output.